The model classes refer to shared SceneObject state through cryptic field names such as cdd, cdg and cdh. Nobody can tell which field holds the type, the size or the standard size. These fields should carry descriptive names, so the lumber, board and other model constructors read clearly and stay maintainable.

LumberModel and BoardModel set the inherited fields directly in their constructors. They assign cdd to pick the model type. BoardModel also sets cdg and cdh together to a default of 0.3 × 0.012 × 0.9. Its copy constructor keeps a plywood type and otherwise forces pine board. The only hint of meaning is the Japanese comments on the SceneObject declarations (種類, サイズ, 規格サイズ). I am renaming those protected fields in SceneObject to m_-prefixed names drawn from those comments: m_ModelType, m_Size, m_StandardSize and the rest.

The fields are protected and accessed directly, so every subclass has to follow in the same pass or the build breaks. That covers these two classes, PolygonModel and the cylinder class. The chained assignment m_Size = m_StandardSize = … must keep both sizes equal. The plywood check in the BoardModel copy constructor must keep its exact condition. I am not adding wrapper properties, to avoid changing behaviour. A compile plus a test that constructs each model, including copying a plywood board, should pin down that types and sizes are unchanged.